In the file job tests, checking a column other than the default "name" in an exported spreadsheet means spelling out by hand the whole fetch-bytes-into-a-memory-stream-then-parse sequence, as the serial number assertion does today. That duplicates the async helper's logic and makes the assertion hard to read. It should be possible to read any named column of an exported file with the same concise async call used for the name column.

Right now NamesAsync only takes a FileDto. It fetches the bytes through ITempFileAppService.GetFileWithBytesAsync, wraps them in a MemoryStream and passes that to the static Names, which always falls back to its "name" column default. The synchronous Names already accepts a column parameter defaulting to "name". The serialNumber check in the Excel export test can't go through the async helper, so it rebuilds the whole fetch-and-wrap chain inline, all inside an Assert.Equal.

The smallest fix is to give NamesAsync the same optional column parameter, defaulting to "name", and forward it to Names. Every existing call keeps its current meaning without being touched. I don't want a separate helper just for serial numbers, because the column is already a parameter one level down. Then the inline serialNumber assertion becomes await NamesAsync(file, "serialNumber"). It must still expect serialNumber followed by null, which shows that a row with no value comes back as null rather than being dropped. The tests that call NamesAsync without a column should keep passing unchanged, since they still read the "name" column.